The BD verification classes still use old, inconsistent log enum names (LogWindowType.Nothing/None/DiscImage, LogType.ERROR, L_ERROR, GENERAL and so on). They should move to the unified names so the library builds against the current logging API and verification output goes to the result window.

In this verifier, m_logWindowType starts as LogWindowType.Nothing. The error-reporting routine ends by calling LogCtrl.OutPut with that window type and LogType.ERROR. The logging enums have been consolidated, so the other BD classes are moving to LogType.Error, Warning, Info and Normal, and their default window type becomes LogWindowType.Result. One of those files also renames TitlePlaybackType members. This class has to follow the same convention, or it probably stops compiling once the old members are gone, and its messages would still target a window that no longer matches the rest.

The fix is small. I set the default window type to Result and use LogType.Error in the OutPut call. This is a name change, not a severity change: errors stay errors. The one real change in behaviour is where messages go, which moves from Nothing to Result. I should still check whether anything else in the file refers to the old members. A test should confirm that a verify error is logged as Error in the Result window.